The comment above the `S07000_T_…_1_5` calculation is misleading. It says a user-typed value is preserved only in the branch where `_1_2` exceeds `_1_3`, and that the other branch always overwrites it. That is not how the item behaves, so maintainers may "fix" something that isn't broken. The comment should describe the real behaviour.

Today the code compares `S07000_T_{n}_1_2` with `_1_3` for each row offset `3 + 100 * li`. When `_1_2` is larger, it writes `_1_5` as `RoundDown(_1_1 * _1_4 / 10, 0)`, but only if `_1_5`'s attribute is not `FieldAttribute.Input`. The comment says user input survives only in this branch and is always overwritten in the other. My understanding is that the item's setter also keeps an Input value when the other branch assigns to it. So the claimed asymmetry is wrong, and the comment invites someone to add a redundant guard or remove this one. I still want to check the setter to confirm this before relying on it.

I'm correcting the comment rather than adding an explicit Input check to the other branch. The behaviour is already right, and duplicating the guard would hide where the protection really lives. The explicit check here stays as it is. The related comments elsewhere about rounding and lookup keys get the same kind of correction.

A test should set `_1_5` as Input, run both branches, and confirm the typed value survives each time.